The client's sync code records "in sync with the server" under more than one state value. Schedules, stamps, reminders, templates and family labels are marked `All`, while projects are marked `AllShared`. Local edits are marked `Operating`, a name that does not say what it means. There should be one clearly named state for "in sync with the server" and one for "changed locally". Every sync procedure and repository should use them the same way, so that code reading the state cannot misread it.

In this schedule sync procedure, a successful server response leads to `Repository.Insert(data)` or `Repository.Update(data)`. Either branch then calls `UpdateScheduleServerIdAndSynchronizationState` with the response's `ScheduleId` and `SynchronizationState.All`. The sibling procedures for stamps, reminders, templates and family labels follow the same pattern. The project procedure uses `AllShared` instead, and the routine repository writes `Operating` on every update and soft delete. `All` reads like a flag mask rather than a state, and two different values mean "done" for the same thing. I'll switch both branches here, and every sibling procedure, to `SynchronizationState.Synchronized`. The repositories will write `Modified` for local changes. I won't add a per-entity value.

I still need to check whether any code treats `AllShared` differently from `All`. I also need to check that the queries which select rows still to upload compare against the new values; otherwise rows could be skipped or sent again. The write order stays the same: the row is stored first, then its state is set. I'll also drop the usings this file no longer needs, such as `Garvivik.App`, the QueryModel namespaces and `Resources`, and let the build confirm that nothing relied on them. The tests should check two things. After both the insert path and the update path, the stored row has the server id and `Synchronized`. After a local edit or delete, the row is `Modified` and is picked up for the next sync.